The email setup screen's "send test email" feedback still calls the message box through its old OK-with-style form. The other settings screens now use the plain title-and-button form, and this screen should match. A user should still get a clear success or failure notice titled "Test Email" with a single OK button.

In EmailSetupViewModel, the callback that runs after the test send looks at the boolean b. On success it calls EvrovanWpfMsgBox.ShowOK with an Information style. On failure it calls ShowOK with the Fehler style. Other screens are moving their ShowOK and MsgBoxStyle calls over to ShowSimple(message, title, "OK"), so this file has to follow the same pattern. I keep the German message texts and the "Test Email" title exactly as they are and pass "OK" as the only button caption. The Information/Fehler distinction is lost here. The other screens drop their green/red styles the same way, so I accept that rather than inventing a replacement.

The existing comment says an exception from sendSMTPMailEdit is not caught in this lambda. I leave that alone, because the fix only touches the two dialog calls. I should search the rest of the project for remaining ShowOK or MsgBoxStyle uses, because those may stop compiling. A test should check that each branch shows the correct text and title with a single OK button.